Several test classes each carry their own way of grabbing a free loopback port and of running docker commands. Some keep private copies of the same port-probing code, and others borrow it from the loopback-servers helper even though that helper is about starting databases. Port discovery and process running should live in one shared test-support place, so every test uses the same helper and the duplicates go away.

Today this test reaches into LoopbackServers for two unrelated chores. It uses FreePort for both the HTTP listener serving the redis image archive and the redis prerequisite port, and it uses Run to force-remove the container in the finally block. Elsewhere, DeployScenarioBase and DownloadTests each keep a private FreePort that briefly starts a TcpListener on port 0 and reads its endpoint. ShellChannelTests inlines the same probe. So there are several copies of one probe, and process execution is mixed in with database fixtures. I want a single TestEnvironment support class that owns FreePort and Run. LoopbackServers keeps the container- and database-specific pieces such as WriteImage, StartRedis, Postgres and MariaDb. That is why WriteImage stays where it is in this test.

In this file the change is only a rename at three call sites. The arguments stay the same, including check: false on the cleanup run, so a missing container still must not fail the test. The probe keeps its usual race, where the port can be taken between Stop and real use. Centralizing it does not fix that, but it does give me one place to improve it later. Callers in other files need the Support namespace import where they lack one, and the leftover System.Net.Sockets usings should go. No new test is needed. The existing docker and HTTP tests passing unchanged is the check.